The UI tests do not reliably start the program. They go through the normal entry point, which takes the program's folder from where the process runs. Under the test host that is a different folder, so data files are probably not found. The start-up dialogs have also changed: the splash now closes only through its Continue or Exit buttons. Start-up should work from the build output and answer the splash and T-Cards dialogs the way a user would. Each test also needs to begin from an empty board and be able to open the demo incident for a chosen operational period.

Right now Start queues answers for the start-up dialogs. It sets the splash form's DialogResult to OK and clicks Accept on a window titled "T-Cards". It then calls StartModule.Main on an STA thread. The calling thread polls every 100 ms for up to 60 seconds. It waits until Main has a handle, Globals.labels is set and no answers remain, then sleeps another 500 ms. The splash no longer closes through DialogResult. Its Continue button sets Globals.Success and closes it, and without that the caller ends the program, so the test has to click "Continue". I will also match the T-Cards dialog by the type name of frmNumberOfTCards rather than by its caption, so a wording change cannot break it.

The bigger cause is StartModule.Main itself. The test host runs from a folder of its own, so the program's folder resolves to the wrong place. I do not want to add a test-only switch to the program. Instead the test thread does what Main does, with ApplicationFolder taken from AppDomain.CurrentDomain.BaseDirectory. I trim any trailing slash or backslash and add one backslash back. FolderSaveName gets the same value. Then it runs frmSARTCards directly. Keeping this in step with Main is a cost: if Main gains more set-up, this copy probably needs it too, and that still needs a look.

The polling loop and the fixed 500 ms sleep are guesswork. A ManualResetEvent set from the form's Shown event is exact. Shown fires after Load has finished, so the board should exist by then. I wait up to 60000 ms and throw the same "did not start" message, listing Seen, if the wait times out.

The tests were sharing one started program through a class constructor. Each test needs a known starting point instead. A helper starts the program if need be, invokes ClearResources on Main the way File > Clear Resources does, and clears Unexpected. A second helper queues an answer for frmOperationalPeriod that sets NumericUpDown1 to the period and clicks Accept, then triggers mnuOpenDemo. The tests should pin down that start-up builds the six column titles and the resource rows. They should also check that opening the demo for period 3 puts Sciuto in the Resource column with the helicopter colour, shows "Operational Period 3" in the title, and raises nothing unexpected.